The hand-built test town can't yet host a realistic zombie attack on the survivors' base. In the current 3 x 3 grid the base sits on the western edge, with nothing beyond it, so walkers can't gather on every side of it as they would in a real game. It also doesn't match how the town planner lays buildings out on alternating plots. I want the test town to give both buildings open ground on every side, placed the way the planner places them. That way, tests of the hourly attack phase exercise a fair layout.

The fixture currently builds a 3 x 3 grid. Column 1 is the road. The middle cells of columns 0 and 2 are buildings, the west one being House and the east one (chosen plain, via the x == 2 flag to kind) being Church. Every other cell is a field. The town centre is (1,1), neighbours are connected east and north across the grid, and the main road runs through grid[1,0..2]. So the house has no cell to its west at all, and the church has none to its east. I want a test where thirty walkers wait on the house's east border, break in through a window, and fight the survivors. That only means much if the building sits on ground the sector treats like any other plot, with neighbours all round. The border locations probably depend on those neighbours, which I still need to confirm.

The smallest change that achieves this is to widen the grid to 5 x 3 and keep the same shape. The road moves to column 2, and the buildings go on the odd columns 1 and 3, which is how the town planner places them. Every even column other than the road's, and every off-centre row off the road, becomes a field. The kind selector then reads: x == 2 is the road, x % 2 == 0 or y != 1 is a field, and anything else is a building. The "plain" flag moves to x == 3 so the east building stays a plain one, as the scenario's flare still needs. I'll keep three rows rather than going to 5 x 5. Each building already has fields directly above and below it in rows 0 and 2, so a fourth and fifth row would only add locations without adding anything a test needs.

Several other things follow from the wider grid. House becomes grid[1,1] and Church grid[3,1]. Corner stays grid[0,0], still a field. The town centre moves to (2,1). The connection loop runs x up to 4 and connects while x < 4. The road's cells become grid[2,0], grid[2,1] and grid[2,2]. The summary comment needs rewriting for the new layout. Existing tests reach places through House, Church and Corner rather than through coordinates, so they should survive. I still need to check any test that counts fields or locations, or that relies on the buildings sitting on the map edge, since the house and church, still two cells apart and each next to the road, now have a field beyond them instead of the map edge.

The new hourly test should pin down the attack itself. Walkers set at the house's east border come through the unbarricaded window in the attack phase, and the walkers left at that border are the starting count minus those that got through. The fights reach the survivors in the west room. The armed survivor's kills are logged as defence kills. Exactly one diary entry records the attack, and its cinematic lists the same deaths as the result.